When a file's data changes between one table and several after the tab page layout is built, the view goes wrong. This happens, for example, when the GML parser is switched and the file is updated again. Going from one table to several shows nothing new, and going from several to one fails. The page should show a single grid or a set of tabs, whichever fits the current data, every time it updates.

At present, Update picks OneDataTable or MultipleDataTables by the current ViewModel.Data.Length, but the controls come from the constructor. OneDataTable writes into TreeGridView, which only exists when there was at most one table at construction, so it breaks if the layout started with several. MultipleDataTables creates a TabControl when one is missing, but never puts it into Items, so the tabs stay invisible. The old comment even admits that the case must match the constructor's layout. The root cause is that the displayed control is fixed at construction.

I'll make each branch own its control. If the one it needs is null, it creates it with the same settings the constructor probably uses: a TreeGridView with both gridlines, 24-pixel rows and a line border, or a TabControl with its tabs at the bottom. It then puts the new control into the last slot of Items as an expanding StackLayoutItem and nulls the other control, so the next switch builds afresh. I still need to check that the constructor always keeps the data control last in Items. Clearing the pages before filling them already prevents duplicate tabs. A test should load city.gml, switch from ISO19136 to GDAL, and assert that the last item is the right control. It should also check that the grid has a GMLID column and that the tab control ends up with four pages.